The spatial field manager report lists each analysis result schema's name, description, units, current unit and display style, but leaves out the schema's scale. Readers cannot tell how a schema's values are scaled in the view. The scale should appear in each schema's line.

For each result schema, the loop over `sfm` builds one line in `s`. That line holds the schema's name and description. It then holds its unit names zipped with their multipliers, each multiplier formatted through `F`. After that come `CurrentUnits` and the display style name, with "none" when the element lookup gives null. `AnalysisResultSchema` also carries a `Scale` value, and the report never prints it. The scale changes how results look in the view, so a dump without it is incomplete.

The simplest fix is to add the scale to the end of the same line, just before the line break, with a "; scale" label so it matches the "; units" and "; style" parts. I format it with `F`, like the multipliers, so numbers look the same across the report. The primitives loop after this stays as it is. If a test checks this output, it should expect the extra scale field on every schema line.